After a registration shows its recovery codes, those codes stay on the identity form through later successful requests. A later login or registration that yields no codes still shows the old ones as current. Each successful request should clear previously shown codes, and only newly issued codes should appear.

In Run, after a request succeeds, I clear password and recoveryCode and then call identity.TakeRecoveryCodes(). The codes label is written only when taken.Length is greater than zero. When a later success returns no codes, nothing touches the label, so the earlier set stays visible. A user could take those as still valid, or as belonging to the current account. That matters because they are described as shown once.

The fix is to blank the codes label with MenuKit.SetText(codes, string.Empty) right after taking the codes, before the conditional. When fresh codes exist, they overwrite the blank. I prefer this to adding an else branch because it keeps all clearing in one place next to the secrets. I'll also update the summary comment. Refusals leave the form as typed, so codes shown earlier stay on a failure. That matches the stated behaviour.

A test should show that a registration with codes, followed by a success that returns none, leaves the label empty, and that a second registration with codes shows only the new ones.